The three loop status handlers treat a router reply with six comma-separated fields as valid. They then read the seventh field, index 6, so a short reply throws instead of showing the error text. Replies with too few fields should fall through to the error display. Separately, when a request fails after the router has already answered, the response is left open. It should be released so repeated polling does not leak connections.

RouterSet opens an HttpWebResponse inside its try block and returns either the body or, in the catch, ex.Message. Because the response variable is local to the try, the catch cannot reach it. So if GetResponse succeeds but a later step throws, such as reading the stream, the response is never closed. With polling every few seconds, that probably ties up connections until the GC collects them. I'll declare response as null before the try, assign it inside, and close it in the catch when it is non-null. A finally block would cover the success path too, but I'm unsure whether the success path already closes it further down. So I'll keep this to the error path and check that part afterwards.

In the status handlers for loops 1, 2 and 3, the guard is words.Length > 5. The comment says fields 0, 2, 4 and 6 are read, so a reply with exactly six fields passes the guard and then indexes words[6]. That throws IndexOutOfRangeException instead of showing the "error prefix" message. The fix is > 6 in all three, and the loop 1 comment needs rewording to match. A test should feed each handler a six-field string and expect the error label, not a crash. It should also check that a seven-field string still shows "Connected".